The Aigaki joint command is hard to follow because many of its local variables have opaque or misleading names. Examples are `jsn` for the joint helper, `Brepbasisjsn` for the working copies, `broplist` for the intersection results, `id0` through `id4` for preview and section object ids, `dialogObjectsFlag` for the user's choice to change sections, and `version` for the assembly title attribute. I want the command's locals renamed so each name says what the value is, and the comments updated to match. Behaviour, prompts and the registered command name must not change at all.

The command builds a `Joint.Aigaki` helper from the selected breps, finds intersecting pairs, and then works in one of two modes. In auto-create mode it uses `AutoAigaki` for every pair. Otherwise it walks every pair interactively: it previews the cut, optionally lets the user pick a different section surface, optionally flips direction, and writes results into a per-index working list. At the end it replaces the document objects from that list. The logic is sound, but the names fight the reader. `jsn` says nothing about being the Aigaki helper. `Brepbasisjsn` hides that it is the mutable working copy. `brepOsuCopy`/`brepMesuCopy` are not copies at all but the cut outputs of `Run`. `id1`/`id2` are preview objects, while `id0`, `id3` and `id4` are the default and alternative section candidates.

I plan a pure rename. The new names are `aigaki`, `workingBreps`, `intersections`, `rebuiltOsu`/`rebuiltMesu`, `cutOsu`/`cutMesu`, `previewOsuId`/`previewMesuId`, `defaultSectionId`, `firstOtherSectionId`/`secondOtherSectionId`, `section`/`otherSections` and `changeSection`. `version` becomes `titleAttribute`, since it holds an `AssemblyTitleAttribute`, not a version. I considered extracting helpers for the repeated "delete previews, show originals, restore display mode" sequence. That would change control flow around the early returns, though, and this task is only about readability of names. I'm keeping structure identical so the change can be verified by inspection.

Care points: `sectionPlane1` is reassigned from `sectionRef.Geometry()` after the pick loop, and the later reverse-direction `Run` depends on that reassigned value. The renamed `section` must carry the same reassignment, or the flip would use the default section. Likewise `cutOsu`/`cutMesu` start as the uncut breps, so a failed `RunDirection` leaves the working list unchanged. That initialisation has to survive. The Guid placeholders for missing alternative sections must stay `new Guid()` so the match test never succeeds through an empty slot. The `intersections.Length > 1` checks in both branches must reference the renamed array.

Comments mention the old identifiers in several places: `jsn.tolerance`, `jsn.autoAigakiCannotProceed`, `Brepbasisjsn`, `broplist`, and "default section id0". Those need to be rewritten or they will point at names that no longer exist. I'll leave the Japanese comments and the field names on `Joint.Aigaki` (`pairs`, `tolerance`, `autoAigakiCannotProceed`) untouched. Those belong to the class's public surface, and renaming them would spread beyond this command.

The `out` parameters in the `IsPenetrationPair`, `RunDirection` and `MakeDialogObjects` calls are declared inline. Renaming them only affects this method, but every later use inside the block must follow. Shadowing is a risk: the auto-create branch and the interactive loop each declare their own `intersections` and `brepOsu` in separate scopes. That was already true with the old names, so the compiler will accept it.

Verification is mostly a clean build plus behavioural equivalence. I'd check that auto-create over several overlapping parts still produces the same replaced geometry. I'd also check that the interactive path handles three cases the same as before: accepting the default, choosing an alternative section, and flipping direction, with each producing identical cuts. Cancelling at either prompt should still remove previews and restore visibility and display mode. The lab assembly title should still register `emLabJointAigaki`.